The main form's code has clutter that triggers compiler warnings and makes it harder to read. Some locals are declared and never used: the `screen` picked from `Screen.AllScreens[0]` in the projection startup, and the `OrderAfterDelete` lists in the move-up and move-down handlers. The colours are converted to int even though they are already ints, and the save-settings prompt builds a second `SettingsClass` it does not need. Please tidy this up without changing behaviour.

When projection starts, the method creates the `SecondaryScreen` form and sets `lblDisplay` colours with `Color.FromArgb(Convert.ToInt32(BackgroundColor))`. `Color.FromArgb` already takes the value directly, so I can drop the conversion. That assumes `BackgroundColor` and `FontColor` are ints, which I still need to confirm. If either is a long or a string, the conversion matters and must stay. Right after that it assigns `Screen.AllScreens[0]` to a local `screen` that nothing reads, because the loop uses `screenValue`. I'm deleting it. The move-up and move-down handlers both allocate an `OrderAfterDelete` list that is never filled or read. It probably came from the delete logic, and I'm removing it from both handlers. The real reordering work, swapping `ListIndex` with the neighbour at `currentIndex-1` or `currentIndex+1`, stays as it is.

The save prompt needs more care. Inside the Yes branch it declares `SettingsClass sc = new SettingsClass()` and then calls `sc.UpdateXML` for the background colour, font colour and background image. Without that declaration, the calls must bind to an `sc` already in scope, probably a field or an earlier local in the same method. I need to check that one exists and is initialised before this point, or the build breaks or throws at runtime. I also need to check that it writes to the same settings file. No behaviour should change, so a quick test should confirm three things: the projection colours still come out right, moving songs up and down still reorders the list, and answering Yes still saves all three settings.